The YUV16planar to RGB32, RGB24 and RGB64 converters pass bare numbers to the native transform calls as CPU feature masks. The converters tagged as the SSE4.1 level actually pass 63, which, per the comment, also turns on the SSE4.2 bit. So the SSE4.1 path asks for more than its label says, and could pick SSE4.2 code the attribute never promised. These converters should request exactly the feature set their optimization level names, and the values should be readable without decoding a magic number.

Each conversion pair in this region has a C-level variant and an SSE4_1-level variant, set by the ColorConvertFunction attribute. The C variants call the native transform with a literal 0, wrapped in odd redundant parentheses. The SSE4_1 variants call it with the literal 63. The comment above the RGB32 SSE4.1 call explains that 63 sets the bits for MMX through SSE4.2, which is the CPU_UsesSSE41 mask plus SSE4.2. So the code knowingly sends one feature bit more than the level it is registered under.

That mismatch is the real problem, beyond readability. Code that chooses a converter by optimization level expects the SSE4_1 entry to stay within SSE4.1. If the native side takes the mask as permission to use SSE4.2 instructions, the SSE4_1 variant could behave differently from what its tag implies. That would matter on a CPU with SSE4.1 but not SSE4.2, or when comparing the two levels against each other. The native dispatch logic still needs a look to confirm how it reads the bits, but the mask should match the label either way.

The fix I prefer is to pass the named flags from Algorithm.CPUFeatureFlags: CPU_NOFEATURES for the C variants and CPU_UsesSSE41 for the SSE4_1 variants. Each is cast to int, since the native methods currently take plain integers. I need to check that this enum already exists with those members, that CPU_NOFEATURES is 0, and that CPU_UsesSSE41 is the MMX-through-SSE4.1 mask the old comment implies. One alternative is to keep the literals and just correct 63 to the right number, but that keeps the magic value that caused the confusion. Another is to build the mask from the current optimization setting, but the comment says on purpose that the mask is fixed here and not taken from that setting. Each variant is meant to pin its own level, so I keep a fixed value and give it a name.

The comments need updating too. The RGB32 comment should say that CPU_UsesSSE41 covers MMX through SSE4.1 and is fixed rather than taken from the current setting. The RGB24 C-variant comment should refer to CPU_NOFEATURES, not 0, as the request for the plain path. Leaving the old wording about 63 and SSE4.2 would now be wrong.

The C variants do not change in behaviour, as long as CPU_NOFEATURES really equals 0. The SSE4_1 variants do change: they stop requesting SSE4.2. On hardware where SSE4.2 is present, the native code may now take a slightly different or slower path. The output should probably be the same, but that is worth checking rather than assuming. I should also look for other converter regions in the project that pass 63 or similar literals and carry the same mislabelled mask, although this task covers only these six functions.

A test should pin down the mask each variant sends. That means CPU_NOFEATURES for the three C functions and CPU_UsesSSE41 for the three SSE4_1 functions, with no SSE4.2 bit in the latter. A test should also check that converting the same YUV16planar image to RGB32, RGB24 and RGB64 gives matching output at both optimization levels, so that dropping the SSE4.2 bit shows no visible difference.